ColorConfig.HslToRgb hands back colors whose channels are scaled up to 0–255. The Color type expects components in the 0–1 range, so converted colors come out wrong, typically blown out to full intensity. Conversion should yield normalized 0–1 channels, with the doc comment to match.

HslToRgb works out r, g and b as doubles, each already between 0 and 1. At the very end it multiplies each by 255 and passes that to the Color constructor, and the doc comment promises 0–255 output. This Color takes float components, and it is probably the normalized kind, so anything above 1 ends up out of range and probably clamped. The fix is to pass the floats through unscaled and change the returns comment to say 0 to 1. I don't want to switch to a byte-based color type or push the division onto callers. That would mean more edits for a function whose math is already normalized.

Callers that might have divided by 255 themselves, or worked around the bright output, still need a look. A test should check known values. Red (h=0, s=1, l=0.5) should give (1, 0, 0), white (l=1) should give (1, 1, 1), and every channel should stay within 0 to 1.